The level menu item code and the shared Helper class use string constants with numbered names such as PARAMETER7 or PARAMETER12. Reading the code, nobody can tell which one is a difficulty name, which is the zero pad, which is the separator and which is the "never raced" placeholder without jumping to Helper every time. Some names, like PARAMETER3_1 next to PARAMETER31, are easy to mix up. Every one of these constants should have a name that says what it holds, across all files that use them, without changing any text the game shows or logs.

Right now level_menu_item builds its label from numbered Helper constants. A switch on difficulty maps cases 0 to 6 onto PARAMETER1 through PARAMETER7, and the label joins the level name, a newline, the difficulty name, a laps text, the lap count, a best text and the formatted best time. GetFormattedTime pads each single-digit part with PARAMETER7, joins minutes, seconds and hundredths with PARAMETER11, and returns PARAMETER12 when all three are zero. setPlace fills its list from PARAMETER13, PARAMETER_2ND and PARAMETER_3RD, and logs PARAMETER14 when tex_Place is null. The only way to learn what any of these means is to look it up in Helper.

That is the whole problem: the values are fine, the names carry no meaning. Helper already mixes styles, with PARAMETER_2ND, PARAMETER_3RD, PARAMETER_PLACE and PARAMETER_LEVEL_LIST sitting beside the numbered ones, so descriptive names are clearly the intended convention. The numbering also causes real confusion elsewhere: levelManager builds a screenshot path from PARAMETER3_1 and PARAMETER31, two names that differ only by an underscore. I want each constant renamed after its content or role, for example PARAMETER_ZERO for "0", PARAMETER_COLON for ":", PARAMETER_NOTIME for "--:--:--" and PARAMETER_1ST for "1st", with the string values left exactly as they are.

I could inline the literals in each file or turn the difficulty names into an enum, but both spread the change and risk altering output. Helper is shared by levelManager, levelLoader, MainMenuManager and the Scenes setup code, and several of those look objects up by name through a constant such as the one for the level manager's game object name. Keeping one central definition and only renaming it is the smallest step and keeps those lookups and the instantiate-time naming in agreement.

Because these are const strings, renaming has no runtime effect, and any reference I miss fails to compile rather than silently misbehaving, which makes the sweep reliable. What the compiler will not catch are comments: the padding comment and the "never raced" comment in GetFormattedTime name the constants, and so does the summary in Helper, so those need updating by hand. I also need to carry the rename into levelLoader's XML element names, levelManager's log messages and screenshot path, MainMenuManager, and both Scenes partials.

One thing the new names make visible is that difficulty 6 maps to the same constant used as the time pad, so that level shows "0" as its difficulty. I keep the mapping unchanged here since this is a pure rename; whether that case is intended probably deserves a separate look. Likewise hours is computed and padded in GetFormattedTime but not used in the result, and that stays as is.

A test should pin down that output is byte-for-byte unchanged: the label for each difficulty 0 to 6, including the newline and the laps and best texts; GetFormattedTime for a time with single-digit parts, showing the zero padding and colons; the "--:--:--" result for a zero time; and the log text when setPlace runs without a place sprite. For the other files, checking that the level manager is still found by name after scene loads would cover the renamed lookup constant.